Processing a folder of raw .irbd recordings doesn't produce blockades the way the other loading paths do. Each header built for a raw file in the folder should name the archive it was opened from, as the other branches already do, so the processing can open that archive and yield the recording's events.

Right now the branch that walks the raw data directory builds a SaveRecord for each irbd file. It sets SrNotes to "processed from raw data :- abc" and sets both SrFileName and RawFile to the raw path under SignalProcessor.FileProcessor.RawDataDirectory. The branches above set SrFileName to the archive, `fileName`. The processing step opens the file named in SrFileName as the archive. Here that name points at the raw .irbd path, so this is probably why processing such a folder doesn't come back with the recording's blockades.

The fix is to set SrFileName to `fileName` to match the other branches, and to keep RawFile as the raw path. SrExperiment and SrSampleID still come from the irbd file name without its extension. The comment above the header also needs correcting, because it claims SrFileName is the raw path. A separate snag is that Mono raises the first binding-source change while Position is still -1. That gets a guard in another file.

The test should open a folder containing one raw recording, with extraction enabled in the analysis settings. It should check that the viewer lists the recording as unprocessed with sample ID "run1". After processing, it should check that exactly one record results, carrying "run1" and one event per recorded dip.